When a bus's properties are shown, its assets are not listed in any consistent form, even though the bus holds several kinds of them, such as batteries and load sections. Users want each kind present on the bus listed under a plural heading giving the count, with one entry per asset showing its name and type. Kinds the bus does not hold should not appear.

The bus's LoadPropertyEntries fills its property grid and hands off to the bus realization when a site realization is supplied. I need a single way to list one kind of asset, so that batteries, load sections and the other kinds all get the same grouping rather than a separate block for each. A shared generic helper over IEntity fits: it takes the assets, the parent PropertyEntry, a singular label and an optional category that defaults to "Assets". It pluralizes the label with UtilFuncs.Pluralize, and an acronym flag is there for labels that should not be lower-cased. Under that plural name it adds an entry holding the count, then one child per asset built from StringID and TypeName.

The enumerable is copied into a list first. That way it is read only once, and an empty kind can return before it adds any heading. The helper also takes sr, but the listing does not use it. I will say so in the doc comment so callers can pass it without worry. The call sites in LoadPropertyEntries still need adding. Tests should check that an empty kind adds nothing, that the count matches, that the heading is pluralized correctly for both ordinary labels and acronyms, and that each child shows its name and type.